The container tests, and the helpers they call, are very hard to read. Routines for archive word serialization, checked memory copies, CString buffers, QMap node copying, QList freeing, CList walking, colour-entry vectors, tree nodes, pointer-slot exchanges, GDI handles, CObArray/CStringArray access, CRect/CPoint/CTime construction and the bitmap registry all go by short opaque names such as fkx, fqe, gys, fkv, fsh and dvw. Comments even point at "fme's block" and "fsg". Anyone reading an assertion has to look up each name first. These helpers should have names that say what they do, and behaviour must not change.

Today the tests call helpers named fkx, fqe, gys, fkv, fkq, fkp, fma, fpk, foz, fjn, fnh, fng, fnm, fkw, flc, fqa, fmk, flp, fok, fpo, fsj, ftc, frx, fru, frv, fry, frz, dyh, frr, frs, frt, frp, frm, fsh and fsf. They also read a static field called dvw. What each name means is unclear. The doc comments on the definitions already describe the behaviour, for example "destroys every element of the list block, then frees the block itself" on fkq, but the name does not carry that to the call site. Comments in the tests make it worse: "past 4096 bytes fme's block" and "fsg, registered for the exit, destroys it" only make sense to someone who already knows what fme and fsg are.

So the job is a pure rename. Each name should state what the routine does, and where the routine models a framework method, it should follow that framework's Type_Method pattern. That gives QMapNode_Copy, QList_Dealloc, CList_GetNext, CObArray_Add, CRect_Width, CGdiObject_GetSafeHandle and CDC_GetSafeHdc. The rest get descriptive names: SerializeWordElements, CheckedMemcpy, ColorEntryVectorAssignRange, TreeBuyNodeWithValue, EraseTree, AllocateTreeNodes, and the bitmap-registry trio InitializeBitmapRegistry, RegisterBitmapRegistryExit and DestroyBitmapRegistry. The field becomes bitmapRegistry. I could instead leave the old names and add descriptive wrappers next to them, but that leaves two names for every routine and keeps the old ones spreading. Renaming at the definition and at every call site is cleaner.

Some renames need care. flc and fqa both describe swapping a tree-node pointer into a slot, so they both become ExchangeTreeNode. Only their second parameter differs: std.avr** in one, void** in the other. Overload resolution has to keep sending each test call to the same body as before, so I'll make sure each call still passes exactly the pointer type it passes now. The same goes for fvt becoming a second CListCtrl_InsertItem. The four-argument version calls the eight-argument one, and the argument count tells them apart. I need to make sure the short version doesn't end up calling itself.

The rename reaches well beyond this file. The definitions live in the module's partial class, and inner calls change with them: fji, gur, guq, gus, fnq and guy inside QMapNode_Copy and QList_Dealloc. Other test files, such as the survey dialog tests, use gys, hdl, hcd, hak, fss, fsw, fsj and ftb. Window code uses hdw, fue, fqf and hcd. Every reference has to move together or the build breaks. I still need to check whether anything finds these members by string, through reflection or name-based lookups, because the compiler won't catch those.

The comments have to follow too. "fme's block" becomes AllocateManuallyVectorAligned's block, and the exit-registration comment should name DestroyBitmapRegistry. A comment that names a routine only helps if the name is current.

Since behaviour must not change, the existing assertions are the test. The values stay the same: the 600-point aligned vector, the endOfFile cause 3 on a short read, the 60-by-30 rect, the registry being null after RunAtExit. So a clean build plus the same passing results is what I'm after. I won't add new tests. The one thing worth checking directly is that the two ExchangeTreeNode calls still hit their separate bodies, which the existing slot-value assertions already cover.